Sound references in presets are meant to resolve only to files inside their own folder, but some slip out. A `builtin:` reference can reach a sibling folder whose name begins like the built-in sounds folder, such as `Sounds2` beside `Sounds`. A preset-relative path can reach `p1-old` beside `p1`. A `switch:pack/...` reference can reach another pack's sounds or a folder like `switches_old` next to the switches root. Each kind of reference should resolve only inside its own folder and return null otherwise, so one preset or pack cannot pull in files that belong elsewhere.

All three branches of the resolver follow the same pattern. They combine a base folder with the relative part, normalize it with `Path.GetFullPath`, normalize the base the same way, and accept the result only if it `StartsWith` the base, ignoring case. The base has no trailing separator. So a plain string prefix test on `...\Sounds` also matches `...\Sounds2\a.wav`, and `...\presets\p1` matches `...\presets\p1-old\a.wav`. Normalizing collapses the `..` segments, but the comparison itself is too loose.

The fix for the `builtin:` and preset branches is to make the root end in exactly one directory separator. I trim any separator that is already there and then add one back, so a base with a trailing slash does not end up with a doubled separator that would fail every match. After that the prefix test only passes for paths inside the folder. Comparing path segments would also work, but a trailing separator keeps the existing `StartsWith` style and stays small.

The `switch:` branch has a second problem. It checks against `CustomSwitchesRootDir` as a whole, even though the comment says the file lives at `{root}/packId/sounds/...`. So `switch:mine/../../other/sounds/b.wav` resolves into another pack, and without the separator it can also reach `switches_old`. I'll build the pack's own sounds folder, with a trailing separator, as the boundary, and require the resolved file to start with it. `packId` is whatever comes before the first slash, so it could be `..`. That means I also need to check that the pack folder itself lies under the separator-terminated switches root. Subfolders inside `sounds` still resolve.

Tests should cover the siblings directly. A plain `a.wav` in the preset folder should resolve, while `../p1-old/a.wav` returns null. `switch:mine/a.wav` should resolve under `switches/mine/sounds`, while climbing out to `switches_old` or into another pack's sounds returns null. `builtin:../Sounds2/a.wav` should return null. The test files need to exist on disk, because the resolver probably also checks that the file is there. A small test helper that creates them will handle that.